The sweep flow in the stage screen cannot be tested under the host harness. Tapping the raid button on a level should first check stamina: with too little, no sweep window opens and the buy-stamina dialog appears. With enough, the sweep runs, its success and reward screens show, and the extra-rewards window comes up. The player's stamina, items and the stage's clear count should then update. Today the prefabs behind these screens lack the components and child objects that their scripts look up, so the flow breaks. It should be covered like the mail and quest screens are.

The host harness builds prefabs from three tables. The first lists the components each prefab path gets. The second holds setup actions, entries like StagePrefabs.MailBox or StagePrefabs.Quest, which add panels under scroll views. The third lists the named children that loading code finds through transform.Find, each with the component it asks of them. None of the battle sweep prefabs appear in any table, so when the raid button fires, the Raids window, the success banner, the trophy and the additional-reward window either come up bare or fail to load.

I register the sweep prefabs in the component table. ItemSlot gets ItemSlot, a BoxCollider and a UIDragScrollView, since slots sit in scrolling reward rows. Trophy gets RaidsRewardCtrl, RaidsSuccess gets a bare widget, and RaidsAdditionalReward gets RaidsExAdd, each with a UIWidget and a BoxCollider so they can be tapped. For RaidsSuccess I list its found-by-name children in the third table: ClearSprite with a collider, ClearSprite/Success as a label, TargetItem and TargetItem/item as plain transforms, and TargetItem/Label.

For the Raids window, a one-line setup action is enough: it puts a UIPanel on UIRaids.scroll, the same pattern UIQuest uses. RaidsAdditionalReward needs more, so it gets its own setup in StagePrefabs. That method builds a Scroll child with a UIPanel, reparents Scrollprent under it so the item row is clipped, and gives AgainBtn and OKBtn each a Label child. I could list those as named children instead, but the buttons and scroll parent are fields on the component rather than fixed paths, so a setup action fits better. RaidsAdditionalReward then appears in both the component table and the setup table. I should check that the harness applies both for one path.

The new test should pin down both sides of the stamina check. With stamina set to 2, tapping RaidsBtn must leave no "Raids" object and must show UIBuyStaminaDialog. After raising stamina to 60, a tap on UILevelInfo/RaidsRow/RaidsBtn runs until RaidsAdditionalReward exists. The test then asserts the stamina value, the item 50001 count and a clear count of 2 on stage 100101. The expected numbers come from the game's data tables, so I will check them against those rather than guess.